On the intro menu, the lock state of a level looks only at overall game progress. A level whose category the player does not have unlocked still shows as playable. It should show as locked until its category is available, so the menu matches what the player can actually play.

Today isLevelLocked in ScreenManagerIntroMenu asks LevelSettingsFacade.getIsLevelLocked, passing the level name and the player's game progress decimal, and nothing else. Each level's settings carry a levelCategory, and PlayerDataFacade can list the player's level categories. The menu ignores both, so a level in a category the player lacks is shown unlocked. I'll keep the existing progress check and OR it with a membership test: look up the level's category through getLevelSettings, then use System.Array.IndexOf against getLevelCategories(true) and treat a negative index as locked. I'm probably reading the true argument as "unlocked only", which still needs a look.

I'm changing this at the menu, not inside getIsLevelLocked, because the facade takes only a level name and a progress value and has no access to the player's categories. Some other caller of getIsLevelLocked probably doesn't want the category rule, and that also needs checking. A null category would give a negative index and so lock the level; worth a look. A menu test should pin this down: stepping to the Stadium entry should show the LockedIcon, and pressing play should leave the IntroMenu dock active.